The code that brings an existing instance's window to the front calls ShowWindow with bare numbers such as 0, 1 and 9. Readers cannot tell what each call does without looking up the Win32 constants. These calls should use readable, named show-window commands so the intent is clear. The window behaviour itself must not change.

When a running instance is found, the code sends the custom message 999 and then calls Win32Tools.ShowWindow several times with raw integers. In the first branch it passes 1. In the else branch it passes 0, 1 and 9, with SetForegroundWindow calls around them. These are the Win32 SW_ values for hide, normal and restore, but nothing in the code says so. I will use the named members of the ShowWindowCommands enumeration: Hide, Normal and Restore. I expect it to be nested in Tools.Win32Tools, and I need to confirm that it exists there and that its values match the Win32 constants. A using static for Tools.Win32Tools lets me write ShowWindowCommands.Normal without qualifying it each time.

ShowWindow takes an int, so each enum value is cast with (int). Changing the P/Invoke signature would ripple into other callers I have not checked. The calls that pass 5 keep the literal. It probably means "show", and converting it depends on the enum having a matching member. The numeric values, and so the behaviour, must stay identical. A test only needs to pin down that Hide, Normal and Restore cast to 0, 1 and 9.